The room job tests only check the basics: building, tapping and levelling a room. Three things that players notice are not checked. The level-up popup should show the new level. The tap upgrade bought with diamonds in the shop should make each tap on a room give twice the gas. A manager hired in the shop should keep its room producing gas without any taps. Without tests for these, a regression could break the popup, the shop upgrades or the idle income and nobody would notice. Add tests that play these paths from the host the way a player would.

The room tests go through the tutorial with PlayAfterTutorial, send taps and waits, and check the view diffs in the output. The test that levels up the player already checks lbLevel and lbDiamond in PlayerInfoView. It does not check that PlayerLevelUpPopup appears, so I will assert that textLevel shows 2 there. That costs nothing extra.

For the tap upgrade, the player needs enough diamonds after the tutorial to buy diamondCollection_44. I expect that to hold, but it still needs a look. I will build the bedroom, open the upgrade view, buy the item, close the shop and tap the bedroom once. The log should name "Mighty finger: taps give 2x". Everything after the tap should show the GasEffect on RoomID_0 with textGas at 2 and lbGas reaching 2. I check against the output after the tap, not the whole run, so that an earlier change to lbGas cannot pass the test by accident. For that I use After from this class, and it becomes internal instead of private so other classes can use it too.

The manager in gasCollection_2 costs gas, and a fresh player after the tutorial does not have enough. ShopJobsTests already has PlayWith, which edits the PlayerData saved between launches. I will make it internal and reuse it to set Gas to a BigDouble of 30. The alternative is to copy the relaunch-and-edit logic into this file, which would duplicate it, so reuse is better. Reusing it means importing VellaDor.Big here.

After the purchase, lbGas should drop to 0. A room without a manager stops when it is full, at 1, so after "wait 10" the bedroom's lbGasProduction must read more than 1. The exact value depends on timing, so a regex for a single digit from 2 to 9 is tight enough to separate "still filling" from "stopped at 1" without depending on exact timing. A final tap should then collect that gas and push lbGas into the same range. The regex also has to allow an optional \r before the newline so it works on every platform.